The TLS code carries "a value or nothing" in two different wrapper types: Void<T>, used for PSK key-exchange modes, signature schemes and session tickets, and Option<T>, used for the standard cipher-suite lookup. Each has its own members for presence, absence, reading and the empty case. We want one shared optional type used everywhere. Behaviour must not change: unknown names must still be rejected, and the built-in modes must keep their wire values.

TlsPskKeyExchangeMode has an internal constructor that takes the name and an already resolved Void<PskKeyExchangeMode>. If the wrapper reports HasError, it throws ArgumentException("name"). Otherwise it stores the name exactly as given and reads EncodedValue through GetValue(). The two built-in instances, s_psk_ke and s_psk_dhe_ke, wrap their enum value directly and skip the name lookup. Nothing here depends on Void beyond those three members. That makes the move to the shared optional type in the galnovex namespace mechanical: HasError becomes jjcvu, GetValue becomes ybkkv, and the built-ins are built through the new type's value constructor. The member names are terse and unclear, so I have to map each one carefully rather than guess.

I considered making this file alone accept both wrappers, or adding a conversion between them. That would keep two vocabularies alive, and the goal is a single type. So every user moves together: TlsSignatureScheme with its EncodedValue12 and EncodedValue13 checks, the session's PSK ticket field and its Empty initialiser, and GetStandardCipherSuite, which returned Option<T>.None. The public constructor that resolves a mode from its name probably builds the wrapper too, so it still needs a look to make sure it produces the new type and still produces the absent case for unknown names.

Tests should confirm three things. An unknown name still throws ArgumentException from the public constructor. The built-in modes still expose the expected EncodedValue. Names differing only in case still compare equal.